The horcrux one-key upgrade is only tested against the bag count the scene starts with. Nothing shows that, after the server changes the material stack, the view asks for and spends the new count rather than a stale one. Upgrades should always spend what the player actually holds.

Today the test clicks LevelUpOneKey with 8 items needed and 5 owned. It confirms the MessageBox and expects CS_HORCRUXES_UPGRADE to carry 1, 1, 5. That pins the arithmetic but not freshness: a view that cached its count when opened would pass just as well. I want the stack to change from the server side first, then check that the upgrade request follows it.

I will drive the change through a real item update packet, 103, not by writing into the item storage directly. That exercises the whole path: the network handler, the storage and the event the view listens on. The wing equip tests are moving the same way. The packet is probably item 7002 in slot 40 with count 4, so still short of the 8 needed, and the confirmation box should still appear. Two frames let the update reach the view. The expectation becomes 1, 1, 4. The check that follows, that exp exactly at the need still sends one item, stays as it is.